The kitchen tests tie the customer's reaction to sound assets being loaded. They assert that a "Like" sound plays, although what matters is the customer's state and the eat_like animation. The tray placement check also waits on wall-clock time. The tests should check only the reaction state and animation, and settle the tray in a fixed number of frames.

Right now the scene builder gives the customer LikeSound and DislikeSound from Boot.Sound, and the customer's clips come from the Anim helper. The tests then assert Played("Like") next to the state and IsPlaying("eat_like") checks. That makes the feeding tests depend on audio assets, which are not what they are testing. I'm dropping the sound wiring from the customer and removing both Played("Like") asserts. The State.Like and eat_like checks stay. I'm also building the customer's Animation directly, with idle, eat_like and eat_dislike clips of 1.5f each, so the clip lengths are explicit. The chocolate weight in the evaluation asset goes up to 3f, probably so that chocolate clears the like verdict with margin rather than sitting near a threshold.

In the tray test, after Release the test waits with Host.Run(1f). I'm replacing that with Host.Step(5), so the check no longer depends on how much simulated time passes. The checks on the plate's parent, position and food count must still pass after those steps. I still need to confirm that five steps is enough for the tray to finish snapping the plate into slotA.